Old result cards pick their jackpot badge from whichever game is currently selected, not from the game the card belongs to. A Spin_to_Win or 16-card result can show the wrong badge, and a badge hidden once never comes back. Each card should follow its own game.

Right now, when the multiplier is "N", empty or "K", or jackpots are turned off for the retailer, the card checks Static_RuntimeVariable.SelectedGameType. If that is Card_16 with "N", or Spin_to_Win, it sets jackpotImage.sprite to jackpotSprites[0]. Otherwise the else-if branch handles it. That global value is the wrong source. A card can be showing a result from another game, so it needs to use the card's own gameType. That value probably has to be set wherever cards are filled, and I still need to check that. There are two other faults. This branch uses jackpotImage without the null check the else-if has. It also never switches the image back on, so once the else-if path hides it, a later Spin_to_Win result stays invisible.

I'll add the null check to this branch's condition. When it matches, I'll activate the image's game object before setting the sprite. I'm keeping the else-if as it is. The test should first act a Spin_to_Win "N" result and expect the image to be active with Jackpot0. It should then switch the same card to Card52 and call ShowResult with "N", expecting the image to be inactive.